On the Welnetor checkbox, the Vista, Office 2007 and Office 2003 style colours and border widths in the property grid do nothing. Setting, for example, Office2007ColorNorthTop or VistaInnerBorderWidth stores a value that the control never draws with. Reading them back also gives nothing useful; the real defaults, such as the Vista bottom glow colour or an Office 2003 border width of 2, do not show up. Each of these properties should report the value the control actually uses. Changing one should take effect, and repaint at once if the control is already on screen.

Right now every Vista, Office 2007 and Office 2003 appearance property on this control is an auto-property: the glow colour, the inner and outer borders, the north and south gradient stops for the normal, mouse-over and pressed states, and the border widths. Each one has its own hidden backing store. The control does its real drawing through the native Module calls, and that path works from the named m_color… and m_n… fields. Nothing connects the two. A value set through the designer or in code sits in the compiler's backing field and never reaches the native side. A getter reads that same hidden field, so it shows default(Color) or zero and not the defaults the control starts with.

The fix is to back each property with its existing named field: m_colorVistaGlowBottom, m_colorOffice2007NorthTop, m_nVistaInnerBorderWidth and the rest. The getter returns the field. The setter compares the new value with the field and does nothing if they are equal. Otherwise it stores the value and, when m_bValidHandle is true, calls the matching Module.abmSet… function with (int)Handle, then calls Invalidate(true). Colours go through Module.colorref before the call. The widths are short and go across as they are. The equality check keeps designer round-trips and repeated assignments from causing needless native calls and repaints. Invalidate(true) makes sure child regions repaint too.

I could instead keep the auto-properties and copy them into the fields at handle creation, or add one bulk "push all style values" routine. But that still leaves two sources of truth, and it does nothing for changes made after the window exists. A per-property setter matches how the rest of the control seems to handle live settings. It also keeps the getter always equal to what the native side was last given.

The main edge case is a property set before the handle exists. Then the setter only updates the field, and it is the code that runs at handle creation that has to push all these fields to the native control. That path probably already sends the m_color… and m_n… fields, since they are what the native side reads, but I still need to check that every one of these properties is covered there. I also have to match each property to the right native setter by state and position. The MouseOver and Pressed variants are easy to mix up with the plain ones, and a north colour sent to a south setter would be a quiet bug. The field initializers that give the defaults also need a look, so that the getters now expose sensible values.

Beyond this file, the names of every Module.abmSet… entry point I call must exist with a signature that takes an int handle and either a colorref or a short. Any designer-serialized values in existing forms will now start to take effect, and that is the point of the change.

A test should pin down three things. First, a new control reports its real defaults through the properties, for example VistaColorGlowBottom as Color.FromArgb(67, 83, 122) and Office2003BorderWidth as 2. Second, a value set before the control is shown lands in the named field, such as m_colorOffice2007NorthTop holding Teal. Third, a value set after the form is shown, such as VistaInnerBorderWidth = 5, updates both m_nVistaInnerBorderWidth and the getter. Reading the private field through reflection shows that the property and the value that gets pushed are one and the same.